The save round-trip test assumes the game starts in a clean state and gets its data folder from a per-collection fixture instance. Now that one running game is shared by several test collections in sequence, the test must clear leftover screens and find the saves folder on the shared game.

The fixture is changing from a disposable per-collection object into a static game that the "game" and "exit" collections share in turn. DataFolder therefore becomes a static field, and reading it through the `_Game` instance no longer compiles. The save test builds the path from `_Game.DataFolder`, so it needs to use `GameFixture.DataFolder`. The test also starts straight away with `SaveGameData`, even though other tests, such as the title tests, may leave screens open or a save still being written. Calling `_Game.Clear()` first removes every screen, and Clear now also waits until `IsSaving()` is false, so the test starts from a known state.

I considered adding a teardown step in the other tests, but clearing at the start of each test that uses the menus is the pattern the new tests already use, and it holds up no matter what order the tests run in. A test should still show that save1 is written in encoded form, meaning "stage1_clear" does not appear in the raw bytes, and that the save reads back with its flags and party.